The faction restaurant invite that gets posted to world chat no longer matches the current chat channel and content-type definitions. It should go out on the world channel, tagged as a restaurant invite rather than a generic hyperlink, so receiving clients can recognise it and rebuild the message from its arguments.

Right now the invite builds a hyperlink from the faction id and role name and formats it with the "ui.faction.chat.invite" locale key. It then creates a BaseChatItemData on ChatChannel.World with ChatContentType.Hyperlink, carrying the hyperlink text and role name as args, and sends it through SendPublicChat. The chat enums now use upper-case channel names like WORLD and TOTAL, and content types named per feature, like the gambling broadcasts that moved to FactionGamblingPackSent5 and its siblings. So World and the generic Hyperlink type probably no longer line up with that scheme, and I'll check whether they still exist at all. I'm switching to ChatChannel.WORLD and the restaurant-invite content type.

I'm choosing a dedicated content type over keeping Hyperlink because the gambling broadcasts already send raw args under a specific type so receivers can localise them again. A generic hyperlink type gives the receiver no clue which template to rebuild. The receiver still needs a look: the handler for this type probably expects the args in this order, hyperlink text then role name, which is the same order the locale format uses here. The method still returns true. A test should pin down the channel, the content type and the arg order on the item that gets sent.